The error-handling fallback in the lightweight business-object proxies gives the same local value different and misleading names. In this file it is `degradedFaultException`, although it holds a string dictionary parsed from the error body, not an exception. Sibling proxies call the same value `simpleStringException`, `errorMessage` or `messageFault`. Readers have to work out each time that these all mean the same thing.

I want one accurate name for this value in every proxy. No runtime behaviour should change: the same faults must be thrown with the same messages.

Each proxy method in this file has the same fallback for a failed call. When the error body does not read as the richer fault shape, the code reads `faultString` as a `Dictionary<string, string>` through `ReadErrorBody`. If that returns null, it substitutes an empty dictionary. If the dictionary has a "Message" key, it throws a `System.ServiceModel.FaultException` with that value. Otherwise it throws a `FaultException` whose text is the whole raw `faultString`. The local holding the dictionary is named `degradedFaultException` in every copy, from the first method near the top down to the last one.

That name is the problem. Nothing about the value is an exception; it is a plain key/value map of the error body, and the name makes a reader expect something throwable. The other proxy files repeat the same pattern under other names: `simpleStringException`, `errorMessage` and `messageFault`. `errorMessage` reads as if it were a string. The logic is identical everywhere, so the differing names suggest differences that do not exist.

I am settling on `errorDictionary` for every copy, because it says what the value is: a dictionary built from the error body. I could pull the whole fallback into a shared helper, since the repetition across methods and files invites that. But that changes control flow, moves the throw sites into another method and touches stack traces, and it is a bigger review. Renaming alone is mechanical, easy to check, and makes any later consolidation easier because every copy will read the same. While in the sibling file that catches `AggregateException` as `Aggregateex`, I am also renaming that variable to `ex`. Its neighbouring `catch (Exception ex)` is a separate catch block, so the two do not clash.

Scope is the main thing to check. Within each method, `errorDictionary` must not already be declared in an enclosing scope, or the compiler rejects the redeclaration. These declarations sit inside their own `else` blocks, so I expect no conflict, but the build will confirm it across every file. The rename must also catch every use in each block: the declaration, the `ContainsKey` check and the indexer. A missed use would either fail to compile or, if an old name still resolved to something else, silently change behaviour. I keep the existing comments, which describe the looser reading and the raw-body fallback and stay correct under the new name.

Beyond this file, the same rename goes into the other proxy files that carry this fallback, so the codebase ends up with one name. Some of those files probably declare the dictionary with `String` rather than `string`, or on a single line. I keep those forms as they are, since only the identifier is meant to change.

Because this is meant to change no behaviour, a test should pin the existing behaviour and pass unchanged before and after. An error body of `{"Message":"Generator not found"}` should produce a `FaultException` with exactly that text. A flat object without "Message", or with a lower-case "message", should produce a `FaultException` whose text is the raw body. A body that does not read as a flat string object should also fall through to the raw-body fault. Running these tests against a few of the renamed methods in each file would show that the rename kept the code paths intact.